The customer-list screens in the DanhSachKhachHang area are hard to read because their local variables have meaningless or misleading names. In the paging code, the parsed staff-in-charge and creator combo values pass through names like f, get, b and get2. The deserialized customer-list response is called employee even though it is a list of customers. Anyone maintaining the screen has to re-derive what each name means. Rename these locals so each one describes what it holds, consistently across the module's files. The screen should behave exactly as it does now.

At the top of this handler, the staff-in-charge combo text is split on ")" and the first piece is split on "(". The last piece becomes empCharge_ID. The intermediates are named f and get. The creator combo goes through the same steps with b and get2 and gives creater_ID. Both IDs are blanked when the value is "Tất cả". After that, five nearly identical blocks build the listCustomer URL, one for each limit value (20, 30, 40, 50) plus the earlier block. Each block blocks on GetAsync and ReadAsStringAsync, then deserializes into clsKhachHang.Root and assigns the result to a variable called employee. Each reads employee.total into txtTongSoDong and iterates employee.data.

The behaviour is fine. The cost is comprehension. A reader sees employee and assumes staff data, but the type is clsKhachHang.Root, which holds customer records. The confusion gets worse because the loop body rewrites the employee id fields into names, so "employee" ends up referring to two different things in the same block. Names like f, get, b and get2 say nothing about what they hold, and get also reads like an accessor. The sibling files in this module have the same problem under other names: aaa, xy, Aa, DarText3, strid3, myojb, result0 and obj. I'm cleaning those up together so the module reads consistently.

I'm choosing a pure rename over extracting the "Name (ID)" parsing into a helper or collapsing the four limit branches into one parameterized call. The duplication clearly invites that refactor, but it would change the code's structure in several files. It would also mix a behavioural risk into what should be a zero-risk readability pass. In this file I'll use empChargeFirst and empChargeParts, and createrFirst and createrParts, so each intermediate is tied to the final ID it produces. The response becomes customer in all five places. I'm keeping the existing spelling of creater and creater_ID, because creater is also the URL parameter name, and renaming it would sprawl.

The edge cases are the ones the parsing comments already describe, and they must stay exactly as they are. Split always returns at least one element, so indexing [0] and [Length - 1] stays in range even for empty text. Text without brackets, such as "Tất cả", comes back whole and is then blanked. Text with a ")" but no "(" keeps everything before the ")". Since only identifiers change, none of this moves. The one real hazard is scope: each of the five response blocks declares its own local, and I must rename every use inside each block. A missed employee.total or employee.data would either fail to compile or, worse, bind to some outer name. I'll also check that no field or outer variable called customer already exists in these scopes, so the new name doesn't shadow something silently.

Beyond this file, the same pass covers the date-range loader and the paging and filter handlers. There, myojb becomes result, result0 becomes response, strid/strid3/strid4 become idNguon/idNhomCha/idNhomCon, the DarText/Strtext chains become mangNVPT/chuoiNVPT/mangIdNVPT, and obj becomes content. The comments that mention old names, such as "aaa stays empty" and "strid3 and strid4", have to be updated at the same time, or they will point at variables that no longer exist. The contrmenustrip region label becomes ContextMenu, and a fully qualified List type can be shortened to clsKhachHang.KhachHang.

A test should confirm that nothing observable changes. For a combo value of "Name (57)", empCharge_ID and creater_ID should still be "57". "Tất cả" should still yield an empty filter. The generated listCustomer URL should be byte-for-byte the same for each page-size branch. txtTongSoDong should still show the service's total. A clean build is the main guard against a missed reference.